The lantern puzzle solver only adjusts its switch location lists on the first call to Solve, and a flag tracks whether that has happened yet. Until Solve runs, the solver's lists are in a different state than they are afterwards, so its state depends on call history. The solver should be fully prepared once it is built, so every Solve call works from the same lists.

Today Solve checks the listsAdjusted flag and, on the first call only, runs SetLanternsControlledBySingleSwitch and AdjustSwitchStateForInitialOn. These change the location lists in place, so the object has two states: freshly constructed, and "adjusted after the first Solve". Anything that inspects the locations before solving sees unadjusted data, and the doc comment on Solve has to explain this lazy behaviour. The constructor that fills the seven locations already ends with ValidateAllPopulated, so every input needed for the adjustments is present at that point. I'll call the two adjustment methods right after validation and drop the flag and the lazy block from Solve. A call-once guard isn't needed any more, because the constructor runs once per object.

The Solve summary needs rewording to say the constructor makes the adjustments, so every call tries the same lists. A test should build a solver, call Solve twice, and check that both calls return the same solution and best guess. It should also check that the adjusted state exists before the first Solve.